When the third waypoint is active and the player is in the cockpit view, the waypoint marker does not point at the third target. It jumps to another position instead. The marker should lead to target3 in both third-person and cockpit views, so players can find the last waypoint.

Right now the `waypoint_nr==3` test is a standalone `if`. It picks the camera from `Flir_script.inThird`: `Camera.main` in third person, otherwise `CockpitCamera`. Then it projects `target3.position` into `screenPos`. Next comes a separate chain that starts with `waypoint1_reached==set_true && waypoint_nr==2`. The comment above the `waypoint_nr==3` test admits that a later branch can overwrite `screenPos`, and that the cockpit fallback does so whenever the camera is in cockpit. So in cockpit view on waypoint 3, the value I compute for target3 is thrown away before the marker uses it.

The smallest fix is to make the waypoint 3 test the head of that chain by turning the next `if` into `else if`. Guarding the fallback with `waypoint_nr!=3` would also work, but it duplicates the condition and would break the next time a branch is added. Once waypoint 3 matches, no later branch runs, so `screenPos` stays on target3 in both views. The waypoint 2 branch was already excluded when `waypoint_nr` is 3, so its behaviour is unchanged, and the now-stale comment goes. I still need to check that nothing after the chain writes `screenPos` again. A test should set waypoint 3, switch to cockpit view, and assert that the marker sits at target3's screen projection. It should also assert the same in third person.